When the app language is one the localization table has no column for (for example Simplified Chinese), lookups come back empty and screens show raw keys or blanks. Those texts should read in English instead. Optional texts that are merely appended should stay empty when the key is missing, never show the key itself.

Today `FindKey` looks up the row for a key and reads only the column for `language.FromAppLanguage()`. If the row has no column for that language, it returns an empty string, and `Dynamic` then falls back to the key itself. A player who picks a language the texts lack therefore sees keys like "TOURNAMENT_14" on popups. Falling back to English inside `FindKey` fixes this once for every caller, so `Dynamic`, `Label` and the rest pick it up without each one repeating the fallback. When both the current-language and English columns are missing, the result is still an empty string. `IgnoreDynamic` currently just calls `Dynamic`, which leaks the key for unknown entries. It is meant for text that is appended only when present, so it should return `FindKey`'s empty string instead.

Tests should pick a language with no column, restart, and check that lobby labels such as "Shop" and the "Settings" title come back in English. The chosen language should still be stored as its own code. Other tests should assert that popup titles, descriptions and message boxes show resolved text rather than their keys.